Several local names in the holiday menu no longer say what they hold. A countdown to the event's end is stored in a variable called "time since start". A string that records whether a holiday purchase was cheap or large is called "flag". The bitmask of opened gifts is passed around as "items". Anyone reading the countdown or the purchase analytics has to work out the real meaning each time, and the countdown name points the wrong way in time. Please rename these so the code says what it does. Behaviour, including the analytics keys sent, must stay the same.

The menu works out how many whole days are left in the holiday event in two branches. One takes Jan 1 of next year as the end. The other parses `holidayTimeEnd` with `Convert.ToDateTime`. Both subtract `UnbiasedTime.Now` from the end time and put the result in a `TimeSpan` named `timeSinceStart`. That value then goes, truncated to an int, into `TimeTillEventEnd.numberToInsert`. The subtraction runs end minus now, so the span is the time remaining, not elapsed time. The comment above it says so too: Dec 24 at noon is 8.5 days away and shows as 8. The name contradicts both the arithmetic and the comment. I will call it `timeUntilEnd` in both branches. Each is a local inside its own block, so nothing outside them is affected.

The purchase handling for Chinese New Year and for the other Yodo1 holiday builds a string called `flag`. It starts as "cheap" and becomes "large" when more than 3 gifts are still unopened. The existing comment says this. The string is used as a key in the dictionary passed to `Yodo1CurrentAnalytics.customEvent`, with the value "1". "flag" suggests a boolean and says nothing about what is being reported. `purchaseSize` says it classifies the purchase. The literal values "cheap" and "large" must not change, since they are the keys the analytics backend receives. Only the C# identifier changes.

`GetNumberGiftsOpened` and `SetGiftsOpened` take an int named `items` and walk it bit by bit. It is shifted right until it hits zero, and the low bit is tested each time. Their doc comments already call it a set of bits, with bit i matching `AllGiftButtons[i]`. The callers pass values such as `Inventory.Instance.Yodo1HolidayGiftsOpened` cast to int. So the parameter is an opened-gifts bitmask, and `openedMask` says that. These are parameter renames on private methods. The C# callers shown pass arguments by position, so those call sites need no edit. I will still check for any named-argument use of `items` in this class. Since the methods are private, that check stays inside this class.

I am not going to touch the duplicated purchase blocks or fold them into a helper, though the two branches differ only in which inventory fields they read and write. Merging them is a refactor with its own risk. The request is only about names, and mixing the two makes the change harder to review. The same goes for the repeated day calculation in the two countdown branches.

Edge cases are unaffected because the logic is untouched. The loops still stop when the mask is zero or less. A negative mask still counts zero gifts and hides no buttons, because `openedMask > 0` fails at once. The parse of `holidayTimeEnd` can still throw `FormatException`, as the comment notes. Truncation of `TotalDays` toward zero is unchanged.

There is nothing new to test in behaviour. Existing checks should still hold: 0b1011 gives 3 opened and 0 gives 0, and bit i hides `AllGiftButtons[i]`. The analytics dictionary still uses the key "cheap" or "large" depending on whether the unopened count exceeds 3. The countdown gives 7 for Dec 24 at noon on the year-end path. A clean compile plus those assertions show the renames are purely cosmetic.